After reconnecting to a FruitsSlot game, the sync request sent to the server carries the wrong value. The client should resend the bet multiple the player had chosen before the reconnect, and skip the request when that multiple is zero. Otherwise the restored bet state is wrong.

Right now SyncGameData is called at the top of GameStationResult, before the new line count and multiple from the station message are stored. It sends command 91 with iBetBaseMoney set to GameConfig.BetBaseNum, and only when BetBaseNum is non-zero. The value that needs to survive the reconnect is the player's bet multiple. Leaving the game probably clears GameConfig, so the multiple kept from before the reconnect is what should go out. BetBaseNum is the wrong field to gate on and to send.

I'll switch both the check and the payload to BetMultiple and keep the call where it is, so it still runs before GameStationResult overwrites the values. I'll also update the comment to explain why. A test should confirm that a stored non-zero BetMultiple is sent on reconnect and that nothing is sent when it is zero. Whatever sets BetMultiple elsewhere still needs a look, to make sure it holds the value across the reconnect.